The program's search command names the groups it searches by short internal names that the search-group enumeration does not recognise, so those groups cannot be opened from that command. The command needs to open the right existing group, and repayment schedules need their own group.

The enumeration lists the search groups with Russian descriptions and numeric values up to Analytics at 22. SearchCommandHandler probably resolves a group by parsing its name, and the names it passes, such as contact, mail_in or transaction_daily, match no member, so the lookup fails. Rather than adding a translation table inside the handler, I give the enumeration alias members with those names. Each alias carries the value and description of the group it opens, so parsing by name lands on the existing group. Some pairings are not obvious, for example assembly_info to DocTemplate and arb_claim to Agreement, and I take them as the handler uses them. Repayment schedules have no existing group, so deb_repayment_plan gets a new value, 23.

Aliases create duplicate values. ToString and Enum.GetName on a shared value may return the alias instead of the original name. Enum.GetValues also returns the shared values more than once. Any menu or filter list built that way probably needs to skip duplicates, and I still need to check that code. Value 23 needs a search source and should appear in group listings. Tests should check that each handler name parses to the expected group, that 23 reads its description, and that group lists do not repeat entries.